When a revealer is minimized, the frame shows its own small tab, and a double-click on that tab brings the revealer back. Each product should decide how the minimized revealer looks and how it is restored, through its MiniRevealerTemplate. The frame should stop hard-coding this.

Today the revealer frame owns the minimized state. It draws a small tab itself. Its Mini_MouseLeftButtonDown handler takes the DataContext as an IRevealer, and when ClickCount is 2 it sets RevealerVisible to true. That ties the restore gesture and the tab's look to this one control, so a product cannot change either. The better place is the product's MiniRevealerTemplate, which can carry both the tab and whatever brings the revealer back. I could keep the handler as a fallback, but then the frame and the template would both react to the same click. So I drop the handler, along with the System.Windows.Input and Depiction.UI.Core.Interface usings that only it needed. I also update the header comment.

The XAML still needs a look: the minimized part must stop referencing Mini_MouseLeftButtonDown and should present the template instead. Every product's template must also have a way to restore, or a minimized revealer could get stuck. The product config now points UiConfigXamlUri at a pack-style resource path, which is probably where that template lives. A test should check that minimizing shows the template's tab and that using it sets RevealerVisible back to true.